The SerializerSecondPass serializers for the Belbenix.Communication messages do not build against the protobuf runtime the project references. Every place that writes or reads a varint-encoded field (status, ids, counts, handler lists, facebook and competition ids, money offers, and similar) names the wire type by a member the library's WireType enum probably does not have. The code should compile against the current library again and produce exactly the same bytes on the wire, so clients and servers keep talking. No message layout, field number or value handling should change.

Today each hand-written Write method in this serializer checks a field's Specified flag, calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, and then calls WriteInt32 or WriteInt64. The packed-list reader for field 2 opens a sub-item with ProtoReader.StartSubItem and loops while ProtoReader.HasSubValue(WireType.Varint, reader) is true. The encoding logic is correct. The trouble is the name: the ProtoBuf version we build against probably spells the varint member of WireType as Variant, so every one of these references fails to compile.

The fix is to use the name the library actually exposes, WireType.Variant, at every site. I considered other routes. Writing (WireType)0 at each call would compile, but it hides intent in code that is already dense. A local alias constant would add a new name that this serializer family does not otherwise use. Upgrading the runtime to a version that spells it Varint would touch far more than an enum name, because these partials depend on the static ProtoWriter and ProtoReader APIs and on SubItemToken, and those may differ between versions. Renaming the references is the smallest change. It probably leaves the emitted bytes alone, since both spellings should stand for the same wire type.

The rename has to be complete. SerializerSecondPass is a partial class spread across several files, and the other partials hit the same problem. They write TrainingIntensityLevel and TrainingReport fields, GameworldInfo id, port, counts, timezone and the boolean accepts_conections, a repeated long field 10, winner ids, and their own packed readers for dirtyHandlers and PlayerAttribute values. A single leftover Varint breaks the build, so I will search the whole project for the old member name and not trust a file-by-file pass.

Only the wire-type argument changes. The Specified checks, field numbers, the choice between WriteInt32 and WriteInt64, and the existing comments stay as they are. Those comments describe behaviour that is still true: a negative status is sign-extended and takes ten bytes after the header, field 4 holds 64-bit amounts above Int32.MaxValue, zero storage ids are sent only when storage_idSpecified is set, and repeated handlers are written unpacked. One thing still needs a look. Fields written with other wire types in the non-varint branches, such as avgConditionDrop, keep whatever names they use now, and I should confirm those names exist in the same library.

The reader side matters as much as the writer side. HasSubValue takes the wire type so it knows how to step through a packed block. If the renamed member did not mean varint, the packed reader would quietly misparse instead of failing. The comment's example, a block 12 02 04 09 that yields 4 and 9, is a good check that the loop still reads each value until the block is used up.

Tests should pin the exact bytes. Serialize a message with status set and check the header byte is the varint form for field 1. Serialize status -1 and check the ten-byte body. Write a 64-bit offer above Int32.MaxValue in field 4 and read it back whole. Feed the packed block from the comment and expect 4 and 9. Round-trip a message with repeated dirty handlers. Comparing these against bytes captured from the current protocol would show that only the compile error went away.